When the active function switches while a press is outstanding and input is locked to a particular function, the release goes to the old active function rather than the locked function that actually received the press. That locked function is left stuck in a pressed state. The release should go to whichever function got the press.

In SetActiveFunction, when m_sentUnreleasedPress is set, the code clears the flag and sends SwitchValueEventArgs.Release to m_switchControls[m_curActiveFunctionType]. The comment there admits this happens even when the press went to a locked input function. That breaks the pairing: the locked function saw a press and never sees its release. Meanwhile the old active function gets a release it never had a press for. The fix is to send the release to m_lockInputTo ?? m_curActiveFunctionType, which mirrors how the press was probably routed. That press path still needs a check to confirm it uses the same fallback.

One edge case is m_lockInputTo changing between the press and the switch. Targeting its current value assumes the lock is stable while a press is outstanding, and I should confirm that, or else record the press target itself. The doc summary and inline comment need rewording to match. A test should lock input to one function, press, switch the active function, and assert that the locked function gets the release. With no lock set, the old active function should still get it.